The server settings code that turns the CityDistance search mode into the stored-procedure string still uses the old member names UserDefinedCities and UserDefinedDistances. The model enum members were renamed, so this code no longer compiles. It must follow the new names and still send the same strings.

The switch over Quavozo.K2.Model.Settings.CityDistance.SearchMode maps each member to the text the database expects: CityName to "CITYNAME", the user-cities member to "CITYISUSERDATA", and the user-distances member to "CITYHASUSERDISTANCES". The model enum now names those members CityIsUserData and CityHasUserDistances, which matches the strings they map to. The old case labels point at members that no longer exist. I only swap the labels for the new names. The strings sent to the procedure must stay byte-for-byte the same, because the stored procedure keys on that text. The same kind of rename is going through other server mappers, such as the trip, employee and resource-loan search modes, so this is one piece of a wider cleanup.

I don't add aliases or keep the old members in the enum, because the rename is meant to replace them. Any other code that still uses UserDefinedCities or UserDefinedDistances probably also needs updating, and a project-wide search should find it. The default branch stays as it is. A test should check that each enum value still produces exactly CITYNAME, CITYISUSERDATA and CITYHASUSERDISTANCES.